Importing a .xlsx workbook through the Excel reader fails or misbehaves. The .xlsx path uses the ACE provider with the Excel 8.0 extended property, which is meant for the legacy .xls format. Open XML workbooks should load correctly so users can import modern Excel files.

Today the reader picks a connection string by file extension. The .xlsx branch (a case-insensitive match) uses Microsoft.ACE.OLEDB.12.0, which is right. But it keeps "Extended Properties=Excel 8.0", copied from the .xls branch, and its comment even says so. Excel 8.0 tells the driver to expect the binary BIFF8 format. Against an Open XML package the connection probably fails with an "external table is not in the expected format" error. The fix is to declare "Excel 12.0 Xml" for .xlsx. That value is wrapped in double quotes inside the connection string.

I am leaving the .xls branch alone. I am also not adding HDR or IMEX options, since the existing format placeholder {0} for the data source path stays the same. I still need to check how ExcelConString is formatted and opened later, to confirm the quoting survives string.Format. A test should open a small .xlsx with a couple of sheets and check that the first table loads with the expected rows. Ideally it also runs a .xls file, to confirm that path is unchanged.